In the contour-merging code of the PaintDotNet.Adjust adjustment, the two lists that stop a contour from being added twice are named coincidenceIndexs and coincidenceIndexs2. The names do not say that one tracks indices of drawn contours and the other indices of origin contours. That makes the loop hard to read and easy to break. Please give them names that say what each one holds, with no change in behaviour.

Inside the loop over drawContours, two List<int> values guard against duplicates in newContours. One records drawContoursC when a drawn contour is added. The other records originContoursC when an origin contour is added. In both branches this only happens when originHierachy[originContoursC].Parent is -1, which is a top-level contour. The comment above them already says the two lists exist to stop the same contour from being added twice. But "coincidence" and the trailing "2" hide which index space each list belongs to. Mixing them up would quietly let duplicates through or drop contours.

I'll rename them to addedDrawIndexs and addedOriginIndexs. That matches drawContours and the origin contours they index, and keeps the existing "Indexs" spelling so the naming stays in one style. I'm leaving the Exists/Add pattern as it is. A HashSet would be a logic change, and this should be a pure rename. The lists are local, so nothing outside this method should need editing. A quick search for the old names will confirm that. Behaviour should be identical, so an existing output comparison on an image with holes, both with and without holeFilling, is enough to check it.